A decayExExp segment turning forward stops when its yaw reaches 0 degrees instead of carrying on around the circle. Forward rotation should pass cleanly through the 0/360 point and keep going, matching how decayEx already wraps.

decayExExp writes a new yaw into transform.eulerAngles, then wraps it. It resets to 1 when y is above 360, and to 360 when y is below 1. Unity probably reports eulerAngles.y normalised to [0, 360), so the "> 360" branch likely never fires. A forward-turning segment climbs past 359, reads back as a value near 0, and falls into the "< 1" branch. That branch writes 360, which reads back as 0. Each later step probably lands under 1 again and gets reset, so the segment sits near 0 instead of turning on. The comment even notes that this differs from decayEx.

I'll use decayEx's bounds, 359 and 1, and update the comment. Past 359, the yaw jumps to 1 and keeps climbing. Below 1, it jumps to 359, which is a real value rather than one that normalises back to 0. A test should place a segment with dir 1 at yaw 358, run for half a second, and check that the yaw ends up somewhere between 5 and 20.